The connection check in ModelingDesignViewModel still calls the association-class test the old way, as a method on the data item that takes the current work. That form is being dropped. It should use the current form so the view model keeps building and behaving the same.

When either end of a connection is an ILine, ModelingDesignViewModel gets that line's DataItem and asks whether it generalizes from an association class. The source line is checked first. The target line is checked only when the source is not a line. If the answer is yes, the method returns false. Today that test is written as ds.IsGeneralizedFromAssociationClass(SingleApp.Instance().CurrentWork). The query belongs with the work, since the work holds the model that can answer it. I am moving callers to CurrentWork.IsGeneralizedFromAssociationClass(item), the form the work now offers.

The change is purely a rewrite of the call. The TryGetDataItem guards, the source-then-target order and the false result all stay as they are. Other call sites of the old form probably need the same update and still need a look. A test should confirm that an association-class line at the source or the target is still rejected, and that ordinary lines still pass this check.